In the car's water/ground splash script, the boolean that tracks whether the car is currently in water is named `toggle`, and that name says nothing about what it means. Give it a name that states the state it tracks, with identical behaviour, so the enter-water and back-on-ground branches are easier to read and maintain.

In the `CarWaterGroundSwitch` trigger handler, a private bool `toggle` gates the two branches. A "water" collider while it is false starts p1 and p2, sets it true, resets `counter` and moves `waterPlane.center` down to -0.6. A "ground" collider while it is true stops the particles, clears it, resets `counter` and puts the center back at zero. So the flag already means "the car is in water". The name `toggle` only says it flips, which makes readers reconstruct the meaning from the branches. The class summary also refers to it by name.

I'm renaming it to `inWater` everywhere it appears in this file, including the summary comment, and leaving all logic alone. It is private, so other classes shouldn't reference it, though a quick search of the project is worth doing. A test only needs to confirm behaviour is unchanged: entering water plays the particles once, repeated stay frames do not retrigger them, and ground stops them.